The clearing-transactions code no longer matches the shared enum definitions it uses. Its posting and release branches, and the loan-detail update call, refer to `ClearingPostCreditEnum` member names that the enum does not define, so the project does not build. The references need to match the enum's actual members so the code compiles. Clearing posting and release must keep behaving exactly as before.

Right now `UpdateTrnLoanDetails` is called with `ClearingPostCreditEnum.ClearingTypePosting`. The method then compares `Posting_Cr` against `ClearingTypePosting` and `ClearingTypeCredit` to pick a path. The posting path treats `intClgType` 0 as "no clearing type filter", and a negative type posts nothing and reports failure. The release path calls `ReleaseClearing` with `Nothing` as the clearing type. The logic is fine. The problem is that these names don't line up with the members the enum exposes, and the same drift shows up in other files (`RemittanceParam`, `AccountStatusEnum`, `EnOCCOperationType`, `myListOptions`). The fix is to point callers at the enum's real names: `PostClearing` and `ReleaseClearing`. I could add alias members to the enum, but two names for one value would keep the confusion going, so I'd rather fix the callers.

Before swapping names, I need to check in the enum that `PostClearing` and `ReleaseClearing` carry the values the old names meant. Otherwise the value passed into `UpdateTrnLoanDetails` could silently fall through both branches. The nearby `ProceedForPosting_Cr` check uses `Post_by_Dr`/`Post_by_Cr` from the same enum, so I'll confirm those are separate members. A build must succeed, and a test should confirm that the posting value still reaches the posting branch, including type 0 and negative-type handling, and that the release value still reaches `ReleaseClearing`.